On the advanced hydraulic motor configuration screen, the Obter button is usable whenever the chosen section's motor responds. After reading the electronics, the user can still switch product or section and then save or send the edits to a different section than the one they came from. Reading the electronics should lock the product and section choice until the user saves or leaves the screen. Obter should stay disabled for a section whose motor does not respond. This keeps values read from one motor from being written to another.

Right now `TemEletronica` is computed on the fly. It is true when a section is chosen and `ControladorEmbarcadoSimulado.Motor(secao.IdMotor).SemComunicacao` is false. `CommandObterMotorHidraulico` and `CommandSetarConfiguracoesMotorHidraulico` both use it as their can-execute, and `Carregar` re-notifies it whenever the selection loads. So the value only describes whether the current section answers. Nothing records that an Obter happened. The selectors stay free after a read, and a Salvar or Setar lands on whatever section is chosen at that moment.

I want `TemEletronica` to mean "Obter has read this section's electronics and the edit is in progress". It becomes a stored field with a private setter. Obter sets it to true after copying `SecaoEscolhida.MotorHidraulico` into `Edicao`. The setter raises the change through `Definir` and refreshes Setar's can-execute. Obter keeps the old communication check directly in its own can-execute, so an unresponsive motor still leaves it disabled. I could have left the property computed and added a second flag just for locking. But then the name and its binding would keep the old, looser meaning. The selector enabling is probably bound to this property in the view, and that still needs a check.

The flag has to clear where the edit ends. For Salvar, the base class method in `ModeloApresentacaoConfiguracaoMotorHidraulico` has to become `protected virtual`, so I can override it, call the base and reset the flag. The base returns early when no section is chosen. Resetting anyway is harmless, since Obter can't have run without a section. `ReiniciarEletronica` clears it before `Navegacao.Voltar()`. `Carregar` no longer needs to notify `TemEletronica`. It still refreshes Obter, because Obter's availability depends on the chosen section.

The test should pick a section whose motor doesn't respond (KCl, section 3) and assert Obter is disabled. Then it picks a responding section, clicks Obter, and asserts both combo boxes are disabled. After Salvar and closing the dialog, both should be enabled again. The existing save/restore checks move to the section actually used, and after reopening the screen the test has to pick that section again before reading Proporcional.